Disposing the event provider for the VeCAD control's `_DVecadEvents` events does nothing except suppress finalization. Any handlers still subscribed stay advised on the COM connection point, which also stays held. Dispose should end all remaining subscriptions and release the connection point, the same way removing the last handler does.

Right now `Dispose` only calls `GC.SuppressFinalize`. Whatever `_DVecadEvents_SinkHelper` instances are still in `m_aEventSinkHelpers` stay advised on `m_ConnectionPoint`, and the connection point's RCW is never released. The comment itself says that cleanup is left to each remove method. So a caller who disposes without first removing every handler leaves sinks attached to the COM object. Suppressing finalization also means nothing cleans them up later.

I'll copy what the last remove does, under `lock (this)` like the add/remove paths probably do. If `m_ConnectionPoint` is non-null, I unadvise each helper by its `m_dwCookie`, call `Marshal.ReleaseComObject` on the connection point, and null both fields. The null check makes a second Dispose, or a Dispose with no subscriptions, a no-op. I still need to check that the remove methods tolerate a null `m_aEventSinkHelpers` after disposal. A test should dispose while handlers are attached, confirm no events arrive afterwards, and confirm a second Dispose does not throw.